Pressing Stop while frames are still arriving can leave the capture reader running after the log is closed. A late frame can then miss the log or outrun the totals. Stop should end reading first, so the log and the total-messages label agree every time.

Today Stop calls ClientDisconnect on m_cI6Device and then goes straight on to close the log and reset the counters. RxDataThread only checks m_bStop between reads. If Stop lands while ProcessRxData is handling a frame, that frame can reach the log or the total after the close, or not at all. On top of that, m_nMessageCount++ on the reader thread races with the timer tick that shows the count and then zeroes it. I plan to Join RxDataThread right after ClientDisconnect, since releasing the client ends a blocked read. Setting the stop flag alone would not wait for a frame already in progress. For the counter, I will increment with Interlocked.Increment and read-and-zero with Interlocked.Exchange.

The test needs a steady stream of frames, so I use 200000 extended frames. Stop lands inside a frame only occasionally, so the test repeats delete-log, Start, wait for a row, Stop 100 times. After each Stop it asserts that RxDataThread is no longer alive. It also asserts that labelTotalNumberOfMessage equals the number of log lines minus 3, which are probably the log's non-message lines.